When a database column changes from INT to DECIMAL and the project is synchronized, the field's type is updated but its number format, editing and filter defaults stay as they were for an integer. This happens for regular tables, custom views and linked tables alike. After sync, a field whose type family changed should take the defaults of its new type, such as two decimal digits.

Each sync path (regular tables, custom views via SyncCustom, linked tables via SyncLinkTable) calls CopyFieldSchema with the field by ref. It then compares AGPVars.GetFieldType of the schema type with that of the project field to decide whether to call Fld.LoadFldDataTypeDefault. The problem is timing. In the table path FldDataType is read from Fld.FldType only after CopyFieldSchema has run, and the other two paths read Fld.FldType directly at that point. CopyFieldSchema has probably already written the new type, so both sides of the comparison match, the "type changed" branch never runs, and the edit, filter and number-format defaults stay on their integer values.

The fix is to save Fld.FldType into a local before CopyFieldSchema in all three places and compare against that saved value. I don't want to make CopyFieldSchema report type changes, because its dictionary drives the sync message and log, and the local is the smallest correct change. In the tests, after each sync path I'll assert that the "amount" field on ord, cv and lnk_ord has FldNumDigits equal to 2, along with the existing CheckDB and CheckTable checks returning 0. That pins down that the defaults were reapplied, which probably happens through LoadFldDataTypeDefault.